The DropItemManager drop-table code has leftover clutter. A self-assignment of a drop entry's rate does nothing. A local variable for the monster drop range is fetched and then never used. Both should be cleaned out so the logic reads clearly, and drop behaviour must stay exactly as it is.

When the per-category managers are built, the loop assigns `data.Rate` to itself just before calling `manager.Add(data.Rate, data)`. That line has no effect. It was probably meant to scale or adjust the rate at some point, but as written it only misleads readers. Further down, inside the `MonsterTableDropData` branch, a local `monsterDropRange` is read from `monsterDropRanges`. The statement after next then indexes the dictionary again instead of using that local. I could rewrite the call to use the local, but the smallest change that cannot alter behaviour is to drop the unused lookup and the self-assignment together.

Neither line has side effects. The dictionary read happens only after the `ContainsKey` check, so removing it changes no lookups and no exceptions. Nothing else needs to change. A test should confirm that drop results are the same as before. In particular, `RandNonZeroBias` should still receive the chest bonus plus `dropRateIncreasePct`, and weights should still be added with the unmodified `Rate`.